A RemoteServiceInfo read back through its data contract has no connection list. Calling ClearRemoteConnectionReferences or Clone on it then fails. Clone also drops Version, Description, Publisher and DomainDefinition, so a copy loses information about the service. Clearing and cloning should work on such instances, and a copy should carry every descriptive field.

Right now ClearRemoteConnectionReferences loops over Connections.Count without a guard, and its own comment admits it throws when Connections is null. Clone calls Connections.Select unconditionally, so it fails the same way. A deserialized instance probably ends up with a null list, since the data contract doesn't seem to populate it. Clone also builds its object from an explicit field list that leaves out Version, Description, Publisher and DomainDefinition. I could make the getter or a deserialization hook create an empty list instead. But null already means "no connections" elsewhere, since GetConnections returns empty for it. So I'll let clearing return early on null, and let Clone pass null through with a null-conditional select. I'll also add the missing fields to the initializer and update both comments.

In the existing test I'll round-trip a service through DataContractSerializer after setting Publisher and DomainDefinition. Then I'll clear it and clone it, and assert that the copy's Connections is still null and that both values survive.